NetController tracks request cancellation in two places: a single boolean flag and a set of cancelled requests. The flag is only ever written and duplicates the set, which makes the cancellation logic harder to follow. Cancellation should be tracked in one place only, with no change in behaviour.

Right now `Call` clears `hasCanceled` and stores the request in `currentRequest`. `CancelRequest` sets `hasCanceled` to true, adds the current request to `canceledRequests`, disposes it and nulls `currentRequest`. The flag is assigned in both places, but nothing in the class appears to read it. The set is the real record, and it is keyed per `WWW` object. A single class-wide bool would also be wrong if calls overlap, because starting a new `Call` resets it and wipes out the earlier cancellation. Keeping it invites someone to start relying on it later.

So I am dropping the field and both assignments, and keeping the set as the only source of truth. Replacing the set with the bool is not an option, because only the set can tell one in-flight request from another. The field is private, so nothing outside this class should depend on it, but I still need to search the class and confirm there are no reads, for example in the code after `yield return www`. A test should cancel a request, start a second `Call`, and then check that the first request's callback is still handled as cancelled while the second completes normally.